Stale ribbon commands survive a document switch. When a different editor becomes active, only the edit-tab button set selected by CurrentEditTab is unbound. The other set (the "2"/"a" buttons, or the originals) keeps commands pointing at whatever editor last bound them. Because of this, clicking Paste, Bold, Insert Table and so on can act on a document that is no longer active, or on one that has closed. If CurrentEditTab holds any value besides 0 or 1, nothing is unbound at all. Every edit button on both tabs should be released each time, and the doc comment should describe the property correctly.

In the branch of BindDocumentCommands that I'm changing, undo and redo are cleared first, then one of two button groups depending on CurrentEditTab. A value of 0 clears the first set: paste, copy, cut, delete, the font combos, the formatting, alignment and insert buttons, and buttonH1 through buttonH3. A value of 1 clears the parallel set with the "2" suffix plus buttonH1a through buttonH3a. The code comment itself admits that the other set keeps its old commands and that any other value clears neither set.

This leaves a gap. CurrentEditTab is only a stored number. Its doc comment says setting it does nothing else, and the editor only picks it up on the next MDI activation. So the tab value at clearing time does not have to match which set was bound earlier. Suppose the user edits with tab 1, the "2" buttons get bound, then CurrentEditTab becomes 0 and documents change. The "2" buttons keep their commands, and those commands probably still target the previous editor. That is how a closed or inactive document can still receive edits from the ribbon.

My fix drops the condition and nulls both sets every time, whatever the value of CurrentEditTab. I considered tracking which set was last bound and clearing only that one. But it adds state that can go wrong in the same way as the current check, and setting a Command to null costs nothing. Clearing everything is the simplest reliable rule. It also covers values outside 0 and 1, which today clear nothing. The undo and redo lines stay as they are, and so does the else branch after this block.

The property's doc comment currently says 0 and 1 select which button set BindDocumentCommands clears. That stops being true, so I'll reword it to say the value selects the ribbon edit tab. I'll keep the note that setting it has no other effect and that the editor only gets the value on its next activation, because that behaviour is unchanged. Other code that reads CurrentEditTab, probably the code that binds commands to one set, still needs a check that it doesn't rely on the clearing being tab-specific. The binding side probably still fills only the current tab's set. That is fine as long as every set gets cleared first.

For the edge case where the editor then binds commands to the other set, clearing both first causes no problem, because binding comes after clearing. I should also confirm that none of these controls are null at the point this runs. The unconditional path now touches controls that were previously skipped, for example the "2" set when the tab is 0. They are probably designer fields created in the constructor before BindDocumentCommands runs, but that still needs a look.

A test should set CurrentEditTab to 0, put dummy commands on a representative button from both sets, and trigger the clearing path. It should then assert that buttonPaste, buttonPaste2, buttonH1a, comboFont2 and the rest are all null. It should repeat this with the tab at 1 and with a value such as 2 or -1, where the old code left everything bound. It should also check that a tab change between activations no longer leaves commands on the set that was bound before.